When the carrier event is sent to SEFAZ, the author document that goes out is the carrier's CNPJ again, not the one typed into the authorising party field. The event should carry the author the user actually entered, or it misreports who authorised it.

In the carrier-event handler, after the user confirms "Deseja informar a transportadora ao SEFAZ?", the code calls nf_e.eventoTransportadora with the access key, the value 1, the usage condition text, then txtCNPJTransp.Text untrimmed and txtCNPJTransp.Text.Trim() again, followed by the first character of each combo. The fifth argument should be the authorising party's document, but it is just the carrier's CNPJ trimmed. That field is probably a copy-paste slip, since the screen has a separate txtCNPJAutTransp box next to cbTipoAutTransp and cbAutorEventoTransp. The fix is to pass txtCNPJAutTransp.Text.Trim() there. I will leave the carrier document untrimmed as it is now and update the comment to match.

Another option is to rebuild the call or trim the carrier field too. I will not do that, because it would change behaviour that is outside this bug. Edge cases are an empty author box and combos with empty text: Substring(0, 1) would throw on empty text, and the fix leaves that as it is. A test should fill different CNPJs for the carrier and the author, send the event, and check that the author document in the generated event XML is the author's CNPJ, not the carrier's.